The camera code that fades occluding objects and points the camera at the lock-on centre uses locals named `temp` for two different kinds of value. Some are `Color` values read from and written back to material properties. Others are `Vector3` offsets from the camera to the centre object. A reader has to trace each use to learn what `temp` holds, which slows review of the transparency and target-lock logic. The locals should have names that say what they hold. Runtime behaviour must not change at all: same fading, same thresholds, same shader swaps, same camera direction.

`CameraManager` has several blocks that declare a local called `temp`. In the per-frame occlusion update, each material of an occluded renderer has its "_DiffuseColor" read into `temp`. The alpha is lerped toward `OCCLUDE_ALPHA` at `Time.deltaTime * 10.0f`, and the colour is written back. The restore loop does the same toward 1.0 at `Time.deltaTime * 6.0f` and counts a material as complete once the alpha is at least 0.97. When an object first becomes occluded, three branches swap in `TransparencyShader`, `TransparencyShader2` or `TransparencyShader3`, and they stash the colour in `temp` across the swap. The first branch reads "_DiffuseColor". The two cutout branches read "_Color". All three write "_DiffuseColor". Separately, in the move-type reset and in the `CAMERA_VIEW.eTARGETLOCK` path, `temp` is a `Vector3` from `m_v3MoveCameraPosition` to `m_CenterPosObj.transform.position`, which is then normalized and flattened into `newDir`.

Nothing here is broken. The problem is that one name carries two unrelated meanings in the same class, and in neither case does it describe the value. In the shader-swap branches it is easy to misread `temp` as some scratch value rather than the colour that must survive the swap. In the camera code, the direction of the subtraction matters for `Quaternion.LookRotation`, and `temp` hides that.

I'll rename the colour locals to `color` and the vector locals to `toCenter`. `toCenter` encodes the direction of the subtraction, so the later `toCenter.normalized` reads as "the direction toward the centre." I considered larger cleanups that the code invites. I could cache `m_OcculudedObject[m_OcculudedObject.Count - 1]` in a local, hoist `m_Renderer.materials` out of the loops, or fold the three near-identical shader-swap branches into one. Each of those touches behaviour or allocation patterns. Reading `.materials` repeatedly may matter for material instancing, and I don't want to reason about that in the same change. So I keep this to a pure rename, where the compiled result should differ only in local names.

The edge cases are about scoping. `color` is lowercase and does not clash with Unity's `Color` type, because C# is case-sensitive. I still need to check that no enclosing scope in these methods already declares a local or parameter named `color` or `toCenter`. C# rejects a nested local that reuses an enclosing local's name, so a clash would show up as a compile error rather than silent shadowing. If the class has a field with either name, the local would shadow it without error, so that also needs a look. The two `toCenter` declarations sit in separate blocks, as do the colour loops, so reusing each name is fine.

Some things stay exactly as they are: the property names passed to `GetColor` and `SetColor`, the "_Color" read paired with the "_DiffuseColor" write in the cutout branches, the lerp rates, the 0.97 threshold, and the `newDir.y = 0.0f` flattening. No other file should need to change, because these are method locals and nothing outside can refer to them.

For verification, the main guarantee is that the project compiles and behaves identically. A useful check is a play-mode test where an object passes between camera and target. It should confirm the material alpha converges toward `OCCLUDE_ALPHA` while occluded and the object is counted as restored once alpha reaches 0.97. A second case should confirm that entering target-lock yields the same flattened look rotation toward `m_CenterPosObj` as before.